The business layer still builds its stored-procedure parameter sets with the old name for the SQL Server database type, `RdbmsType.MsSql`. The data-access layer now calls that value `SqlServer`, so these call sites are out of step with it. This happens in the student profile API methods and in many other API classes across the business layer. Every `SpParameters` construction should use the current name, so the solution builds cleanly against the data-access layer. Stored-procedure calls must behave exactly as they do now: the same parameters, directions and tables.

In this file, every method that calls a stored procedure follows the same pattern. It reads the connection string from the application's "Setting" hashtable and builds a `CommandExecutor` from it. It declares the table names for the DataSet, then creates `SpParameters` with `RdbmsType.MsSql` before adding inputs such as `@StudentId`, `@BranchId` and `@Name`, and outputs such as `@Rmessage`. There are ten such constructions in this file. The only thing that ties them to SQL Server is that enum argument; the parameters themselves are ordinary `DbType` values.

The need comes from the name of the enum member, not from any logic here. The data-access layer is moving to `SqlServer` as the name for this database type, so any remaining `MsSql` reference either stops compiling or keeps the old spelling alive. This file is only one consumer. The same construction appears in the transport, mess, super-admin, gate pass, stock inventory, chatting app and fee areas, and in at least one place the type is written as `dal.SpParameters`. All of them need to move together, or the build stays broken in whichever classes are missed.

One alternative would keep `MsSql` as an obsolete alias that points at the same value, leaving callers alone. That adds a second name for one database type and postpones the cleanup indefinitely. Another would give `SpParameters` a default constructor that assumes SQL Server, so callers stop passing the type at all. That is a larger API change, and it hides a choice that every call site makes explicitly today. A plain rename at each call site is mechanical and easy to review. It also leaves the executor, the table arrays and every `Add` call exactly as they are.

The main risk is whether `SqlServer` behaves identically to the old `MsSql`. I still need to confirm that it keeps the same underlying value, and that nothing turns the enum into a string or an integer for configuration, logging or switch statements that would notice the new name. If anything in the data-access layer switches on the enum, that switch has to handle `SqlServer` the same way it handled `MsSql`. The method with the oddly indented `string[] table = { "StudentMaster" };` line only needs the constructor argument changed. Its comment says the name is passed through unchanged, unlike Session, which is turned into NULL when blank, and that stays as it is.

Beyond this file, I have to find every remaining `RdbmsType.MsSql` in the solution, including the aliased `dal.` form and any code outside the business layer that constructs parameter sets. The error-handling paths matter too. Several methods say their exceptions are caught and turned into an error code. If a missed call site only fails at run time, for example through late binding, that catch would hide it as an ordinary API failure.

For verification, the strongest check is that the whole solution compiles and a search for `MsSql` finds nothing. Beyond that, a test should call one of these profile methods against a SQL Server database. It should confirm that the input parameters still reach the procedure, that the output parameters such as `@Rmessage` are still read after `ExecuteDataSet` returns, and that the DataSet tables are still named as the arrays declare. That confirms the rename changes nothing at run time.